Searching the policy list by insured name is case-sensitive, so typing "smith" does not find "Smith", even though policy numbers already match regardless of case. Users expect both fields to match the same way, and name searches should not miss records over capitalization.

Right now SbPolSearch_TextChanged filters model.LstPolicyListItems by lowercasing both PolNo and the keyword, but it checks PolAssrName with a plain Contains against the raw keyword. Name matching is therefore case-sensitive, and the comment above it even describes that. The fix is to lowercase PolAssrName and the keyword in that check too. That mirrors the existing PolNo handling and keeps the filter a single Where expression. I'll also update the comment so it says both fields match case-insensitively.

While I'm here I'll guard against sbPolSearch.Text being null, which can happen when the bar is cleared, by falling back to an empty string. An empty keyword matches everything, so clearing still restores the full list. PolNo or PolAssrName being null would still throw, which probably needs a look separately. A test should check that "smith" and "SMITH" both find "Smith", that policy-number matching is unchanged, and that empty text returns all items.